The menu setup checks permissions by bare numbers: 139 for assets, and 24 or 27 for help desk. Nothing in the code says which module each number means, so they are hard to read and easy to get wrong. The check should name the module it means while keeping the same behavior. The help-desk service needs the same cleanup.

The constructor calls PermissionDBHelper.Instance.GetPermission with literal ids and blocks on .Result. It uses 139 for the asset permission. It then shows the help-desk entry when permission 24 or 27 has CanView true, and a missing record counts as no right. The only problem is readability, because the numbers say nothing about the module. I'll replace them with casts from ModuleSequeceEnum, which probably lives in TrackIT.Utils, so the file needs that using directive. The values should be Asset, Ticket and Assignment. The enum name looks misspelled, but I'll use it as it is rather than rename it here. The help-desk service also returns 24 and 27, and there it will cast from its own Module enum instead.

The risk is a wrong value. I still need to check that Asset, Ticket and Assignment really map to 139, 24 and 27, and that the two enums agree on ticket and assignment. A test should confirm these values and that visibility is unchanged when records are missing.